The region app service no longer matches the reworked Region entity and DTOs. The child-region listing filters on a parent-region field and input id that have been renamed. Both region view queries map into a DTO type that the view DTO no longer uses. The service should compile and behave as before against the new model.

The region listing filters the repository by name or notes matching input.Filter. It keeps only rows where ParentRegionId equals input.RegionId. It then maps the first match into GetRegionForViewDto.Region using RegionViewDto, and the single-region lookup does the same mapping. The entity now exposes ParentId instead of ParentRegionId. The input carries the parent as Id, and the view DTO's Region property is probably typed RegionDto now. So the fix is a rename: filter on ParentId == input.Id and map to RegionDto in both places.

I am not adding a compatibility property or keeping RegionViewDto alive. The paged projection already builds RegionDto, so one DTO type is simpler. I still need to check that an AutoMapper profile maps Region to RegionDto. A null region passes through to Map as it does today, and a test should cover that case. A test should also check that only direct children of the given id come back, filtered by name or notes.